Several display and gameplay scripts carry redundant noise. They apply `as` casts to generic `GetComponent<T>()` results that are already typed, cast integer division to `int`, and route text through a throwaway `hours` variable that actually holds minutes. The clutter misleads readers. The code should be tidied without changing the displayed text or behaviour.

In TimeDisplay, Start fetches the exSpriteFont through the generic GetComponent and then applies `as exSpriteFont` to it. That cast does nothing, because the generic call already returns that type. The time formatter truncates the float to an int `t` and then writes `(int)(t / 60)`, which is integer division already, so that cast is also pointless. It then builds a local named `hours` that really holds "minutes:seconds" and assigns it to spriteText.text wrapped in parentheses. The name suggests an hour field that does not exist.

I'll drop the casts and assign the concatenated string directly. The same pattern probably appears in TimeGoalDisplay, ScoreDisplay and other components, so I'll sweep those too. Output must stay identical. A test should pin down that 90 renders as "1:30" and that uncapped minutes still work, so 3700 seconds gives "61:40". It should also cover the single-digit seconds padding branch.